In the supplier price offers window, the comparison grid misbehaves in two ways. First, when an item's index contains an apostrophe (for example O'RING), the offer already marked for ordering is not shown as ordered, and loading may put up an error box. Second, after "find lowest" highlights the cheapest offer, just moving the mouse over that cell and away again loses the highlight. "Select highlighted" then no longer marks that offer for ordering. Both should work: such indices must load and show their ordered flag, and hovering must not change what gets ordered.

The comparison tab of F_OfertyCenowe is filled by LoadDataAnaliza. It builds one row per item, keyed by the dgcaIndeks column, and one column per supplier, named odb_ plus the supplier id. A cell whose offer has Zam set carries true in its Tag. The other path starts with btnFindLowest_Click, which highlights the cheapest offer per item by colour. btnWybierzZaznaczone_Click then asks "Czy na pewno zaznaczyć do zamawiania wyróżnione kolorem?" and writes Zam for the highlighted cells. Between the two, dgAnaliza_CellMouseMove and dgAnaliza_CellMouseLeave run some hover styling.

For the apostrophe case, the likeliest cause is a lookup that matches an offer to its grid row by putting the index text into a filter or query without doubling the quote. Such a lookup either throws, which surfaces as a message box, or finds nothing, so Tag is never set. For the hover case, I suspect the leave handler restores a remembered or default colour rather than the one the lowest-price search applied. Selection reads the colour, so the cell stops counting as highlighted. Both guesses need checking against the form's code before I touch it.

I want to fix the cause, not work around it. Quotes should be escaped wherever the index goes into a filter, or better, the match should compare values directly. Hover should keep the cell's real colour and put exactly that back, or keep the "selected" state somewhere other than the back colour. Which of these fits depends on how btnWybierzZaznaczone_Click finds its cells, and that still needs a look.

Each problem gets its own test. The first clears tblOfertyCenowe and inserts an O'RING item into tblKartOp if it is not there yet. It adds one offer from supplier 970 with Zam = 1, loads the analysis with the same arguments as the form's default load (short -1, empty string, false), and asserts that no message box appeared. It then asserts that the O'RING row's odb_970 cell has Tag equal to true. Supplier 970 probably already exists in the shared test data, since other tests use it; I should confirm that.

The second test adds supplier 975 to tblKlienci only if missing, so reruns don't clash. It inserts offers for MAKA at 2.50 from 970 and 2.40 from 975, then runs the user's sequence in order: find lowest, move the mouse over the 975 cell, leave it, and select highlighted. The box handler answers Yes only to the confirmation that mentions "zaznaczyć" and leaves any other box to be collected as a failure. Afterwards exactly one offer should have Zam = 1, and it should be supplier 975's.

Edge cases: the hover events are raised with the real column and row indices from the located cell, so the handlers run against real grid state. ReturnSingleValueFromSQL would quietly return the first row if several offers were marked. That is why clearing tblOfertyCenowe first matters, so only the two inserted offers can be marked. Both tests close the form and check that no unexpected boxes appeared, so a thrown error in loading or selecting fails loudly rather than slipping through.